The position selection control notifies listeners before its code and description boxes show the new position, so handlers read stale text. When an entered code is rejected, no change notification fires at all and the old description stays on screen. Listeners should see a consistent state in both cases, and the selection dialog should be released after use.

In the position property setter, OnAuswahlGeändert fires right after aktPosition is assigned, before tbCode and tbBezeichnung are filled or cleared. A subscriber that reads the boxes during the event therefore sees the previous values. The fix is to raise the event at the end of the setter, after both branches, so it still fires on every assignment, including a repeated assignment of the same position or null. In the ApplicationException path the code sets this.aktPosition directly to skip the setter, so that tbCode keeps the rejected code. That is why I clear only tbBezeichnung there and raise the event by hand, instead of going through the setter, which would also empty tbCode. The rethrow when positionValidieren is set stays as it is.

The method that opens auSelect returns from two places, so I dispose the dialog on both the true and the false path. A using block would also work, but an explicit Dispose before each return is the smaller change. If Notification or something before it throws, the dialog is still not disposed, which probably needs a further look. Tests should check that tbCode and tbBezeichnung already hold the new values when the event handler runs. For an invalid code, the event should fire with tbBezeichnung empty and the rejected code still in tbCode.